The two-point line tool's result-publishing code is cluttered. The fitted line goes through a temporary variable and a stray blank line before it reaches resultLine. Each of the four contour outputs is built into a throwaway local and added with the closing parenthesis dangling on its own line. This makes a short, repetitive block hard to read and easy to get wrong when editing. I want it tidied so that each output reads in one line, with no change in what the tool computes or publishes.

Right now the method fits the two points with FitLine(X1, Y1), stores the result in a local QLine called line, and then assigns it to resultLine after an empty line. Further down it builds four lists — Longs, Lo1ngs, Longs1 and Longs2 — for the first point, last point, midpoint and drawn segment. Each is filled by creating an HXLD from XCross1 through XCross4 into a local (out1, out11, out2, out3) and then calling Add with the parenthesis split across lines. None of those locals is used again in the lines I can see, so they only add noise.

I plan to assign FitLine's return value straight to resultLine and pass new HXLD(XCrossN) straight into each Add call. The order of evaluation and the objects created stay the same. Each list still holds exactly one contour, and the AddOutPutParam calls keep their names and DataType values. The odd list names like Lo1ngs are unclear, but renaming them is outside this tidy-up, so I leave them alone.

The one thing to confirm is that line, out1, out11, out2 and out3 are not referenced anywhere else in the method. If they are, the build will fail. Behaviour should be identical, so a test only needs to pin that down: for two known points, resultLine and the four contour outputs plus the centre values match what the tool produced before.